Two bugs in the state data. The method that returns a module's bounding rectangle gives the module's row count as the end row, so the rectangle is wrong for any module that does not start at row 0. After rows are renumbered, lookups by row id also return stale or missing rows. Both should give correct results.

The rectangle method works out the module's top-left corner as n (column minus the X offset) and p (row minus the Y offset). It returns n + NrOfNeedles as the right edge, but the bottom edge is just NrOfDesignRows and never adds p. That value is only right when p is zero. For a module placed lower down, the end row can be smaller than the start row. The fix is to return p + NrOfDesignRows, which matches how the column bound is built. A test should place a module at a nonzero row offset and check that the end row equals the start row plus the design row count.

In the renumbering loop, each row gets a new RowId from nextRowId. The rowsById dictionary is still keyed by the old ids, so lookups by the new ids fail or hit the wrong row. I rebuild it from rows right after the loop instead of patching entries one by one, because every id changes. Duplicate ids would make ToDictionary throw. nextRowId is increasing, so that should not happen, but other places that fill rowsById probably need a look. A test should renumber and then look up every row by its new id.